The parser no longer compiles against the reworked grammar-table reader. The grammar now exposes its LALR states, symbols and rules under new table names, and a symbol's number is read through an `Id` property. The parser's constructor, its expected-token lookup and its best-production search still use the old member names. The parser should work against the grammar as it now stands, with unchanged behaviour. Otherwise nothing that depends on parsing builds, including error messages that list the expected tokens.

The parser's constructor picks its start state from `m_grammar.DFAStates` at `StartStateIndex`. The error-reporting code and `FindBestProduction` walk `m_grammar.MachineSimulations`, look up symbols in `m_grammar.Symbols`, and compare rule operands with `Symbol.Label`. The grammar definition now reads GOLD CGT records into tables named `ParseStateTable`, `SymbolTable` and `ProductionTable`. `StartStateIndex` now comes from the Initial record as the LALR start state, and the DFA states belong to the scanner. Indexing the scanner's states with it was never the right table for a parser, so the start state has to come from `ParseStateTable`. Rule operands are symbol indexes, so they should be compared with the symbol's `Id`. The new LALR driver's `FindAction` already does this, matching `entry.SymbolIndex` against `symbol.Id`.

I am keeping this to renames. I could keep the old members as aliases on the grammar, but then two names would exist for one table and a state index could be read against the wrong one. The matching logic stays as it is. A partial match still offers the next operand as the single expected token. A full match still gathers the second operands of other rules that begin with the matched rule's own symbol, skipping duplicates. `FindBestProduction` still compares only the shorter of the rule length and the stack length.

Other callers of `Label`, `Symbols`, `DFAStates` or `MachineSimulations` elsewhere in the project probably need the same treatment, and I still need to search for them. A test should load a compiled grammar and check that the parser starts in the LALR start state. It should also check that a token sequence matching a rule prefix yields the right expected tokens and the right match count from `FindBestProduction`.